The LINQ to SQL entity for the medication-category/health-info join table can navigate to its health info record but not to its medication category. To reach the category, code has to look it up by HealthMedicationCategoryID in a separate query, and it cannot build a join row by pointing it at a category object. The wanted outcome is a navigable, foreign-key-backed reference from the join entity to its medication category that stays in sync with the key. Several other entities in the data layer need the same kind of missing parent reference, such as tag joins and the payment-type records.

Today tw_HealthMedicationCategoryJoinHealthInfo holds one association, an EntityRef<tw_HealthInfo> exposed as tw_HealthInfo. HealthMedicationCategoryID is a plain column property. Its setter only compares the value, raises the change notifications and stores it, and nothing ties it to a category entity. The cause is just a missing mapping. The join table's foreign key to the category never became an association on this class, while the HealthInfo side did.

I'll mirror the existing tw_HealthInfo pattern rather than invent anything. I'll add a private EntityRef<tw_HealthMedicationCategory> field, default it in the constructor, and expose a tw_HealthMedicationCategory property. That property carries an Association attribute with IsForeignKey=true, ThisKey and OtherKey both HealthMedicationCategoryID, and Storage pointing at the new field. I could instead add a helper that queries the category by ID, but that skips change tracking and won't let LINQ to SQL order inserts by the relationship. The association is the way the code already handles tw_HealthInfo.

The setter has to keep both sides consistent. It detaches from the previous category's tw_HealthMedicationCategoryJoinHealthInfos collection, attaches to the new one, and copies HealthMedicationCategoryID from the entity. Assigning null resets the ID to Guid.Empty. The raw ID setter must throw ForeignKeyReferenceAlreadyHasValueException once the reference is loaded or assigned, or the key and the entity could disagree. So the category entity probably needs a tw_HealthMedicationCategoryJoinHealthInfos EntitySet, and that still needs a look. The same shape goes into tw_TagJoin (tw_Tag) and the payment-type classes (tw_Payment), each with the matching child collection on the parent.

A test should pin down four things. Assigning a category sets HealthMedicationCategoryID and adds the join row to the category's collection. Reassigning moves it between collections. Setting null clears the ID to the empty Guid. Changing HealthMedicationCategoryID directly after the reference is assigned throws ForeignKeyReferenceAlreadyHasValueException. Setting the ID on a fresh entity must still work as before.